Text boxes with Decimal or Integer input validation fail when they set up their key-press handling, because the Enter-blocking handler collides with the digit filter. Every text box should block Enter, and numeric boxes should still accept only their allowed characters.

Right now the ValidInput switch assigns onkeypress through the indexer for "Decimal" and "Integer", calling validVal with a character pattern. Later the control calls Attributes.Add("onkeypress", "return NoEnter();"), and the comment there says Add is used on purpose so it fails if ValidInput has already set the attribute. So numeric boxes hit that failure, and even if they did not, only one handler could win. One attribute cannot hold two separate return statements, so I fold NoEnter into the numeric handlers as "return NoEnter() && validVal(...)". That keeps Enter blocked and the filter applied, with NoEnter checked first and short-circuiting.

Then I guard the general Add so it runs only when onkeypress is still null. That covers "Date" and the other cases that set nothing, which still get plain NoEnter. NoEnter is called with no arguments, as it already is, so I leave how it gets the event alone. Tests should check that a Decimal box and an Integer box each render the combined handler without failing, and that a Date or untyped box renders "return NoEnter();".